The application has no way to bring a client's own CSV extract into the e-Financeira tables. A user cannot say which CSV column holds each field, nor bulk-load declarados, movimento, câmbio and previdência events for one declarante and Ano/Mês. That work is done by hand today. We need a screen to save named column layouts and a load screen that takes a layout, a CSV and an Ano/Mês. It should fill the tables, number events from the declarante's counters, and reject bad rows with line-numbered messages. This path needs automated end-to-end coverage.

The integration tests already drive the WinForms screens through reflection. Ambiente.Invoca fires handlers, Ambiente.Campo reaches private controls, and Mensagens.Captura swallows message boxes. Csv, IdDeclarante, Conta and Arquivo set up data and query it. The new layout and load screens should be covered the same way, by clicking through them as a user would, rather than by calling lower-level classes directly.

A new user first needs a declarante, then a configuracoes row with tpgeraid set to SEQUENCIAL, then a controle row. I'll start the controle counters at movimento 100 and previdencia 200 so event IDs can be predicted. A DeclaranteDataLoad helper does that setup. A Layout helper opens view_layouts, presses Novo, sets the name and the NumericUpDown for each field in pnlCampos, presses Gravar, and reads the saved id back from layouts. A DataLoad helper fills view_loadData's public fields and the layout, CSV and Ano/Mês boxes, ticks the block checkboxes and runs Executar. It then returns txtSaida.

On the load form, CNPJDeclarante is passed with dots replaced by commas. That matches how an earlier test expects the CNPJ to appear in the declarante CSV, though why it is stored that way is unclear.

The layout stores 0 to mean a field is absent, so real data starts at column 1. The Linha builder therefore puts a filler "x" in column 0. The tpni/numni fields of every block share columns 1 and 2, and all three event blocks read Ano/Mês from column 13. LayoutCompleto maps declarado to 1–12, movimento to 13–28, câmbio to 29–31 and previdência to 32–48. Linha takes optional overrides for CRS, Ano/Mês, tipo de conta, produto and the PF contribution, which keeps each failure case on a single line.

The happy-path test checks several things. inddecpropcrs is saved as column 12 and "Processo finalizado" appears in the output. The declarado has CRS902. The movimento XML parses with id ID000000000000000101, so the counter went from 100 to 101, and its totCompras is "100,00". cambio.totalcompra is 100 and the previdência XML carries evtMovPP with id ID000000000000000201. aplicacao.valpartpf is 60, and controle ends at "101|201". That last value proves the counters are written back.

The validation test loads six lines from one file and asserts the exact line-numbered messages. The rules are:
- Line 2 has no CRS, so the declarado is refused.
- Line 3 has a different Ano/Mês, which fails both movimento and previdência. The previdência message text has a double space, and the assertion must match it exactly.
- Line 4 has tipo de conta 9.
- Line 5 has produto 88.
- Line 6 has a PF contribution of 70, which does not add up to the total.

I also pin the counts, since rejected rows must not leak into the tables. declarado should hold 5 rows, because only line 2 fails. movimento should hold 3: lines 1, 5 and 6, since line 2 has no declarado and lines 3 and 4 fail. previdencia should hold 3: lines 1, 4 and 6. aplicacao should hold 2: lines 1 and 4, because line 6's aplicacao is refused even though its previdência passes.

Each test uses its own CNPJ and layout name so that state in the shared database does not collide. The layout id is looked up by name, so those names must stay unique. The view files themselves, including view_geraXmlDataload for generating XML from loaded data, are being added alongside these tests. Their behaviour around message text and counter updates must match what the tests assert.